The testing class measures how long strategy blocks take to create, load, save and delete by reading the bare `Timer` value before and after each call. That unqualified name is fragile. Wherever another `Timer` is in scope, such as a timer class from an imported namespace, the reference becomes ambiguous or binds to the wrong thing, and the timing code stops building or reporting correctly. The benchmark logs need to keep reporting elapsed seconds reliably. The DataStore save/load speed test also has to report through the project's current timing-trace helper, so all these diagnostics keep compiling and logging as before.

Today every strategy-block measurement in this class follows one pattern. A Double such as `dLoadTime` is set from `Timer`, the operation runs (`CreateStrategyBlock`, `LoadSettings`, `SaveSettings`, `DeleteSettings`), and `Timer - dLoadTime` is formatted with "0.000" into a `Log` line. `Timer` here is meant to be the VB runtime's seconds-since-midnight value from `Microsoft.VisualBasic.DateAndTime`. Because the name is unqualified, the compiler resolves it through whatever is in scope. If an imported namespace or project-level import brings in a type called `Timer`, the expression either becomes ambiguous or refers to a type. Either way these lines probably fail to build. I still need to check which import triggers it in this project.

The narrowest fix is to qualify each use as `DateAndTime.Timer`. It keeps exactly the same value and units, so the formatted output and every "Load (new)", "Save", "Load", "Delete" and "Creation" log line stay as they are. I could switch to a `Stopwatch` instead, which would be more precise. But that changes the type of `dLoadTime` and the arithmetic in every block, and it goes beyond what is needed to restore a clean build. Aliasing the import or removing the conflicting one is another option, but that could break other code in the file that legitimately uses the other `Timer`. Qualifying at the call sites is local and obvious.

One edge case I am not fixing: `DateAndTime.Timer` wraps at midnight, so a measurement that spans midnight yields a negative or wrong figure. That behaviour is the same as the current code. This is a diagnostic log, not a correctness path, so I will leave it for now rather than widen the change. The comment about `Substring(10)` throwing for short type names also describes existing behaviour that I am not touching.

The DataStore speed test ends by calling `Timing(lSpeedSave, ...)`. That helper now needs to be reached as `TraceTiming`, probably because `Timing` collides with another member or has been renamed so it reads as a trace/log routine. I need to confirm that `TraceTiming` exists with the same parameters (a start value and a message string) and the same semantics. If its definition is not already renamed, it has to be renamed wherever it is declared, and any other callers in the project need updating too, or the build will break elsewhere.

For verification, the project should compile with the conflicting import present. A run of the strategy load/save/delete tests and the creation loop should produce log lines with non-negative elapsed times in the same "0.000" format as before. The DataStore save/load test should emit its summary through the trace helper with the symbol count and save/load count filled in. A check that the logged elapsed values are numeric and small but non-negative for quick operations would pin down that the right `Timer` is being read.